The ocean data object builds its mate and weapon dictionaries from the game tables and the current player's mate states as soon as it is constructed. That can happen before the tables are loaded or a player is selected, which makes construction fail or fill in wrong data. These dictionaries should come from the tables and player state that exist when they are first used, not at creation time.

Right now mateInfoDatas and weaponDatas are public field initializers. They run whenever an instance is created and call DBManager.Instance.Tables.GameMate, DBManager.Instance.Tables.Weapon and DataManager.Manager<PlayerManager>().GetCurPlayer().MateStates. If the class is created early, for example as a default value or during deserialization before the database or current player is ready, that throws or records mate levels for the wrong player. Each mate's Level is "1" only when its state is MateOwn, so a snapshot taken too early is wrong.

I'll make both members read-only properties backed by private nullable fields and build each one with ??= semantics on first read. The public names stay the same, so callers that read them compile unchanged. Any caller that assigns to them must be found and changed. Serialization probably stops picking them up as fields, which is likely fine since they come from the tables, but I still need to check how this class is saved. Once built, the dictionaries stay cached and don't refresh if the player changes afterwards. A test should show that constructing the object touches no table, and that the first read gives "1" only for owned mates.